When no row is selected in the child object list grid, the handlers for its actions (the one before append, the append action and the delete action) fail when they try to read the first selected row. They should do nothing in that case, instead of raising and handling an exception.

Each of these handlers guards with a check that ChildObjectListGridView.SelectedRows is not null and then indexes SelectedRows[0]. A grid's SelectedRows collection is probably never null, so the guard always passes. With no selection, the index is out of range and the surrounding try block catches it. The user then gets whatever that catch does rather than a quiet no-op. The fix is to test SelectedRows.Count > 0 in all three places, which is the condition the code actually relies on. The same lookup of the Tag as CS7AObjectBase and of DrvObjectID then runs only when a row exists.

I am not changing the Tag cast here. A row whose Tag is not a CS7AObjectBase would still throw, and that remains a separate issue. A test should invoke each handler with an empty selection and confirm that neither AppendObject nor DeleteObject is called and no exception is raised. It should also confirm that the handlers still act on the first selected row when one is selected.